The static helper class Help has two readability problems. TouchAreaMinSize is declared as a Vector2 but is built from a Vector3, which only works through an implicit conversion and looks like a mistake. The tween helpers (the pulse, BounceOuter and FlyAway extensions) store their Sequence in a local called "type", which says nothing about what it holds. Both should read plainly, with behaviour left exactly as it is, as part of a wider pass that gives unclear identifiers meaningful names.

At present TouchAreaMinSize is a static readonly Vector2 set from new Vector3(90, 90). Unity converts Vector3 to Vector2 implicitly by dropping z, which is 0 here. The stored value is therefore already (90, 90), so building a Vector2 directly changes nothing at runtime. It only removes a needless conversion and a misleading type. In the three tween helpers, the local named "type" holds a Sequence. That Sequence has its Tag set to PulseTag or BounceTag, or is handed straight to RunTween, as in FlyAway. I am renaming the local to "sequence". That matches what it is and avoids suggesting a System.Type. The tags, durations, easing values and the StopTween calls before each run all stay the same.

This is the same clean-up being done elsewhere: GoodiesPuff's parameter _onCompleted becomes onCompleted, and the pool controller's "u" becomes "key". Every rename in Help is local to a method, so no caller is affected. A parameter rename could still break a caller that passes the argument by name, and that probably needs a check across the project. TouchAreaMinSize keeps its public name and type, so its users need no edits. No new test is really needed. If one exists, it should only confirm that TouchAreaMinSize equals (90, 90) and that the pulse and bounce helpers still set their respective tags.